When an edit is stopped or the editor is torn down while the edit is still running, the edit's cleanup can throw or wipe out state that no longer belongs to it. Finishing an edit should release only its own resources and leave everything else alone.

Right now the edit runner stores a new CancellationTokenSource in `_cts`, awaits the edit, and in `finally` it clears `_busy` and `_progress`, calls `_cts.Dispose()` and sets `_cts` to null. That assumes `_cts` still holds the same source once the await returns. If something else nulls or replaces `_cts` during the await, the `finally` either throws a NullReferenceException or disposes and clears someone else's source and busy state. That could be the component's Dispose or a stop action, and I still need to check which paths do this.

I'll capture the source in a local when it is created and always dispose that local. Disposing a CancellationTokenSource twice is harmless. I'll only reset `_busy`, `_progress` and `_cts` if `_cts` is still that same instance. StateHasChanged still runs either way. A test should null or replace `_cts` in the middle of an edit and check that the `finally` doesn't throw and doesn't clear the newer state.